The values[2] assignment in the InvoiceLevel report parameter control has a redundant inner ternary that re-tests index == 0 inside a branch where index is already known to be nonzero. It makes the account-length lookup confusing to read. Simplify it with no change in behavior.

When index is 0, values[2] takes AccountLength from the current row of accountCodeStructure. Otherwise it reads AccountLength from the previous row. The code reaches that previous row with Rows[index == 0 ? 0 : index-1]. The outer ternary already sends the index == 0 case down the first branch, so the inner condition can never be true and only adds noise. Replacing it with Rows[index - 1] gives the same result for every index and makes the intent plain.

I leave values[3] through values[5] alone. Their bounds checks against Rows.Count do real work and return "0" past the end. This is cleanup like the renames and small fixes elsewhere in the same pass, so nothing else needs to change for this line. A test should check two things with a small accountCodeStructure: index 0 yields its own AccountLength, and index 1 or 2 yields the preceding row's AccountLength.